Forms that use an ErrorProvider have no easy way to ask whether any validation error is still showing before they save or close. Controls sit inside panels and group boxes at many depths, so checking them one at a time is tedious and easy to get wrong. I want a single call on a container that reports whether errors are pending among controls of a given kind, and that can return their texts for display.

The extensions class already holds two WinForms helpers. One maps client coordinates to positions relative to the screen, and one runs an action on the control's UI thread, calling it directly when no marshalling is needed. Nothing here looks at an ErrorProvider. Callers that want to block a save on outstanding errors have to walk the control tree themselves. ErrorProvider only answers GetError for a single control, so the walk has to be recursive. Container.Controls holds only direct children, and a flat loop would miss fields nested in panels or tab pages.

I'll add two ErrorsinErrorProviderPending overloads as extensions on Control. One returns just a bool. The other also gives back the texts, joined with Environment.NewLine, and an empty string when there are none. The bool overload delegates to the out overload so there is one traversal. A private recursive CollectErrors visits every child and keeps its error text when controlType.IsInstanceOfType matches. IsInstanceOfType lets derived types count, which an exact type comparison would not. The helper recurses into every child whether or not it matches, so matching controls inside non-matching containers are still found. Empty or null texts are skipped. The container itself is not checked, only its descendants. This needs System.Collections.Generic for the list, and the header comment should mention the third helper. Tests should cover a nested match, a derived type counting, a non-matching type being ignored, the message order following the tree walk, and an empty message with false when nothing is set.